When a patient's entered information is found to be invalid, the booking page shows the additional due amount twice: once on its own and once inside the explanatory message. Both should show the same formatted value, built in one place, so the two always agree.

In this branch the code formats additional_due_amt with objcom.numFormat and puts the result into lbl_final_msg.Text. A moment later it calls numFormat again on the same value to build the sentence in lblmsg.Text. Two separate formatting calls for one number mean a later change to either expression could leave the label and the sentence disagreeing, and the work is done twice. The simplest fix is to build the sentence from lbl_final_msg.Text, which already holds that formatted string. That keeps one source of truth without adding a new local variable. The received_amt part of the sentence is a different value, so it keeps its own numFormat call.

Order matters. lbl_final_msg.Text has to be assigned before lblmsg is built, and it is. The visible output should stay the same. A test should check that the amount in lblmsg equals lbl_final_msg.Text, with the currency from lbl_currency2 placed in front of it.